The mesh input checks go through a helper whose name, bwg, says nothing, and other callers reach the same checks under a different name. Two quite different checks also share that one name. Readers cannot tell what each validation enforces. I want clear, consistent names everywhere, with the same error codes.

Right now this builder calls MeshChecks.bwg(data, numElements) to make sure boundary-to-element indices stay below the element count, and MeshChecks.bwg(TriClist, format, wNOTs) to validate a connectivity matrix against its element format. Elsewhere the same checks are called IsValidConnectivity. The two overloads behave differently, not just in their arguments. The two-argument form only checks index range and lets unset entries (uint.MaxValue) through. The three-argument form returns true for an empty matrix. Otherwise it also requires the row count of the element type, or a member of a mixed type, and it does not accept unset entries.

Keeping one overloaded name would hide that difference, so I'm splitting them by meaning. The range check becomes AreIndicesInRange, with dense1D and dense2D overloads. The format-plus-range check becomes CheckConnectivity. Every caller across the meshing code has to switch over, including the ones using IsValidConnectivity, and each must keep its existing return code, -2 here. Tests should pin that an unset entry passes the range check but fails the connectivity check. They should also pin that a wrong row count and an out-of-range node are both rejected, and that an empty matrix passes.